On the Casio IT800 device class, two calls don't do what their names promise. MakeFullScreen(form, false) still strips the border and forces the form to fill the screen. After Disconnect(), Connected still reports true. Turning full screen off should leave the form untouched, and Disconnect should clear the connected state so callers see the link is down.

Right now MakeFullScreen ignores bEnable. Whatever the flag says, it sets FormBorderStyle to None, moves the form to the origin and sizes it to 480x640. A caller passing false loses its own border and position. The fix I'm choosing is to apply those three settings only when bEnable is true and do nothing otherwise. I considered having false put back a "normal" window, but the method has no saved previous style or bounds to return to, so leaving the form as it is is the only honest result. Disconnect calls GprsHelper.DisconnectGprs but never resets _Connected, so Connected keeps reporting the old state.

The G500 class has the same two defects and needs the identical fix. For tests, the full-screen test should first call MakeFullScreen(form, false) and assert the border is still Sizable and the location is unchanged, then call it with true. A test should also check that Connected becomes false after Disconnect.